The room tests always seat the guest, player 10001, with state built in code inside EnterRoom. There is no way to start a room test from a prepared player state, such as a saved example player or a player who is nearly broke. Because of this, several gameplay flows go untested end to end against the local game server. These are unlocking weapon 2114 and the seat switching to cannon 2, experience and daily-task gold coming from actual firing at fish, and a bankrupt seat getting the dole and its relief. I want room tests that can start from example state files and that cover those three flows.

EnterRoom currently logs out, then builds a Harness whose setup lambda logs in "10001" on the server and sets fields such as Exp to 100, so the guest is past the newbie guide. A caller can tweak that user further through the player callback. All of it is code-built state. For scenarios that need a specific inventory, gold balance or weapon level, that means writing a long setup lambda in every test. An example state file describes the situation more directly and can be shared with other tooling.

My plan is an optional stateFile parameter on EnterRoom. When it is set, I pass Harness.StateFile(stateFile) instead of the inline lambda. I still need to check that Harness.StateFile exists, or add it, and that it returns the same setup delegate type the constructor takes. The default path stays the same, so existing tests keep 10001 at Exp 100. When a state file is given, the player callback is probably not applied, because that callback runs inside the lambda being replaced. I will say in the summary that either the callback or the state file shapes the player. I chose this over loading the file inside the lambda because a file stands on its own and should not be mixed with the hard-coded login tweaks. The files player.json and broke.json have to exist where StateFile looks. They also have to set up the login the tests rely on, the userId that Me.userId resolves to on the server.

To check server state I add a small ServerUser helper that looks up Me.userId in h.Server.State. Reads of that state should hold State.SyncRoot, because the server runs alongside the client. For firing, I add FireAtFishUntil. It holds mouse button 0 and, each tick, aims at the fish on screen via GameView.inst.GetFishPosUI until the condition holds. It always releases input with Input.ResetInputAxes in a finally block, so a failed wait does not leave the button held for the next test.

The weapon test presses btnWeaponUpgrade. It expects the client to reach Me.weaponId 2114 with cannonId 2, and the server user's GunCrgId to become 2. That pins down that the seat actually takes the new cannon on both sides.

The play test fires until Me.level is 2, then until quest "1" has at least 500 gold won on the server. Next it waits for HandlerPlayerProperty to drain evtLists, with gold equal to the server's. That check matters because the level-up chip has to reach the seat's gold rather than be lost in queued events. After that the test leaves the game, waits for the lobby with the loading overlay gone, opens btn_task, and expects task_1's finish marker to be active.

The bankrupt test seats a broke player from broke.json and expects, in order, Benefit.isBankrupt, the dole_btn, the reward_5 popup after the countdown, and finally client gold matching server gold at no less than 3000. The edge case there is that the relief amount must reach the client, not only the server.